Issuing a sales tax invoice from slips does not work. In the sales invoice list I open 작성(매출), pick the buyer, open the slip selection, check all the slips and confirm. The invoice then gets no amounts, and saving stops with a warning that the amounts are not entered or are 0원. The picked slips' supply price, tax and total should carry into the invoice so it can be saved. The saved invoice should record the slip type and the buyer's registration number, and the slips should be marked with the new invoice's number so they are not invoiced twice.

The dialog that sums the picked slips loops over the row handles of gviewMain and adds up supply_price, amount_price and the total for each row whose tax_out cell counts as checked. The test today is `GetRowCellValue(...).Equals(1)`. But tax_out is a bigint column, so the cell holds a boxed long. Calling long.Equals on a boxed int returns false because the types differ. No row ever counts, every sum stays at zero, and the invoice form receives 0 amounts. Its save validation then rejects them. So the problem is the type of the comparison, not the selection logic.

I'll compare the cell's text instead: `Convert.ToString(cell) == "1"`. This works whether the value arrives as an int, a long or anything else that prints as 1. Convert.ToString turns DBNull into an empty string, so an unset cell simply doesn't count instead of throwing. `Convert.ToInt64(cell) == 1` would also work, but it throws on DBNull. Casting tax_out in the SQL would change what other readers of that query get. The loop still walks only the rows the view shows, and that stays as it is. Other places that compare this cell against a boxed 1 probably have the same fault and still need a look. I'll update the comment above the check so it says why the text comparison is used.

The test should run the real flow end to end. It creates a company, inserts a buyer office and one BuySell row with tax_out 0 and amounts 100000/10000/110000. It opens NewTax2 for 매출 as the list does and sets office_num. It calls quick_fill_office_data_Rx, then drives SelectSell with check-all and save, then applies the selection and saves. The assertions: no message box containing "입력되지" or "0원". New_tax holds atype 2, the three rounded amounts and the buyer's serial. BuySell.tax_out equals the new New_tax num, which pins down that the slip is linked back to its invoice.